On 64-bit Android builds, polling the IMU sensor for the latest quaternions or velocities can throw or misread whether the Java array came back null. The null check on the returned Java object should work the same on 32-bit and 64-bit devices, so sensor data is reliably read.

Right now, after calling `getLatestQuaternions` and fetching the velocity set, the wrapper decides whether there is a Java array by calling `GetRawObject().ToInt32()` and comparing it to zero. On a 64-bit process the JNI reference is a 64-bit pointer. `IntPtr.ToInt32` throws an overflow exception when the value does not fit, and can otherwise give a wrong answer. So a perfectly valid reference can blow up the read path, or be skipped, and then `rawQuaternions` or `rawVelocities` stays null. The fix is to compare the `IntPtr` directly against `IntPtr.Zero`, which is pointer-width-correct on both architectures. I prefer that over switching to `ToInt64`, because it states the intent without any conversion.

Both call sites share the same pattern, so both get fixed together. Other places in the file that use `ToInt32` on raw objects still need a look. A test should check that a non-null Java array is converted on a 64-bit device, and that a null return still leaves the byte array null without throwing.